The battle command menu and the field menu each need to show tactics names, but there is no shared helper that turns a tactics value into its display name. The new list windows also need a common arrow mark and a common "none" dash. Both menus should show the same names, taken from the common messages.

Right now this utility class formats things like item and action names and times, with the minutes padded to two digits. Nothing in it gives a tactics name. The new ListAndCharaSelectWindow fills its tactics rows from BattleTactics values, and it fills unused rows with a placeholder dash. Other windows probably want a right arrow too. I will add a constant for each mark, so the windows do not each carry their own copies of the glyphs. The name comes from common message 61021 plus the PLAYER_AI_TYPE value, which sits right after the tactics menu title, 61020.

Some callers hold a PLAYER_AI_TYPE and others hold a BattleTactics. So I will write two overloads, and the BattleTactics one maps through BattleUtility.ConvertTacticsType. That keeps the message lookup in one place. It relies on PLAYER_AI_TYPE values being contiguous from zero, up to NULL. A test should check that each AI type gives the expected message and that both overloads agree for converted values. I still need to check what ConvertTacticsType does with "follow orders".